Reminders saved for repeated memos and tasks are numbered by their place in the recurrence, so each day's row is not a plain reminder of its own. Each day should get an ordinary, non-repeating reminder, so every day's reminder is stored the same way.

When ModifyUI stores a memo's reminder, it writes one notification row per day. For a repeated memo it sets RecurrenceIndex to the day's position, and leaves it null otherwise. The task editor does the same in SaveNotifications. It also stores Date as the start minus the minutes ahead while keeping AheadMinutes on the row, so the lead is recorded twice. I want each day's row to stand alone: a reminder at that day's date and time that does not repeat. So I stop setting RecurrenceIndex in both forms, and on the task side I store the plain start with AheadMinutes beside it. Whatever reads AheadMinutes probably applies the lead itself, and that still needs a look.

The memo rows keep Date as the day plus the reminder time, and Time as the reminder. Only the numbering goes, and the doc comment should say so. I suspect RecurrenceIndex is being dropped from the notification model, so any other reader or writer of it needs checking. In the task code, clearing a task's old rows moves to a shared helper that deletes them by calendar ID. The memo's own clearing may want the same helper, but I still need to check it. A test should pin down two cases. A repeated memo yields exactly one row per recurrence day, each at that day plus the reminder time. A single memo yields one row at the reminder's date and time.